The GUI wizards and dialogs log errors with TracingLevel.ERROR. They also spread those errors across many unrelated tracers such as ObjectManager, MODEL and GuiReconfigurator. The logging API is moving to a PascalCase Error level. GUI error logging needs to use that level and go through the GUI tracer, so the code keeps compiling and GUI failures appear in one place.

In the DHCP server wizard, both places that call Statics.ItsIModel.WizardStep check result.Success. On failure they log result.ToString() at TracingLevel.ERROR under KnownTracer.GUI, then return without setting ItsGuiWizard.WizardData. The tracer here is already GUI, so in this file only the level name changes, from ERROR to Error. The message, the early return and the control flow stay as they are.

The other GUI call sites are more mixed. The DHCP and MSTP sites already use GUI, but many others log under tracers like ErVlanWizard, LogGui or NdacRDWizard. I'll point them all at KnownTracer.GUI rather than keep per-feature tracers, so GUI errors are filtered in one place. Some sites call Common.Logging.Write, and those need the same edit. Any remaining TracingLevel.ERROR reference probably needs a project-wide search. A build with no leftover ERROR use is the main check. Beyond that, a test could confirm that a failed WizardStep still logs at Error under GUI and leaves WizardData unchanged.